The serial port model has a property called `String`. It holds the combined settings text, such as "57600,O,7,2,X", which is baud rate, parity, data bits, stop bits and flow control. The name says nothing about what the property means, and it reads like the type name wherever it is used, for example `Port.String.Replace(...)`. I want it renamed to `Settings`, which is what it holds. The XML it reads and writes must stay the same so saved configurations still load.

On `SerialPort`, the property that packs and parses baud rate, parity, data bits, stop bits and flow control is called `String`. It is already serialized under `[XmlElement("settings")]`, so the XML layer treats it as settings while the code calls it something that looks like the type keyword. The fix is a plain rename to `Settings`. I keep the XmlElement attribute as it is, so the element name in stored files doesn't change and old configs load unchanged. I won't add a forwarding alias under the old name. Keeping a second public member called `String` would keep the confusion alive and could show up oddly in XML serialization.

Every caller has to follow the rename. In the model, the `PortInfo` getter formats the text with a space after each comma for real ports. There is also the round-trip test fixture, which builds a `SerialPort` with the settings text "57600,O,7,2,X", and its `Fields` helper, which lists every written field for comparison. The settings-parsing test must use the new name too. It reads "19200,E,7,1.5,X" and writes "9600,N,8,2,P". Other references, such as UI bindings or XAML paths that name the property as text, probably exist and need a look, because the compiler won't catch those. The existing round-trip test compares the fields after a write and a read back. It should keep passing and should show that the serialized element is unchanged.